Two separate enums named RequestFor say which window asked for a scrip list's market pictures, and only one knows about basket order entry. Callers get confused or cannot name that case. We want one RequestFor that covers both basket order entry and basket profiling.

There are two RequestFor enums today. One is nested inside the enumerations block, next to EmpanelmentStatus and Status, and has only BasketProf. The other sits at the top level of CommonFrontEnd.Common with BasketOE and BasketProf, and its comment ties it to CommonFunctions.RequestLTPOrClosePrice. Code that goes through the nested enumerations cannot express basket order entry. Code that writes a bare RequestFor inside the namespace can end up with a different type than the one the nested path names. I'll keep the nested enum because it sits with the other request enums, add BasketOE to it, and drop the top-level one.

Every reference to the top-level type, probably including RequestLTPOrClosePrice and the basket windows, still needs a check and a move to the nested path. The underlying numbers change too: BasketOE was 0 and becomes 1, and BasketProf goes from 1 to 0. Anything that casts the value to int or stores it needs a look. A test should confirm that basket order entry and basket profiling each still get their own LTP or close-price response.